After one Update changes a row's SyPoSpis, Rok or Mies, the object still holds the old key. A second Update on the same object then matches nothing or hits the wrong record. Later saves after a key change should target the row's new key.

The Update path builds an UPDATE that filters on @KeyRok, @KeyMies and @KeySyPoSpis, the key values stored before the edit. When SyPoSpis, Rok or Mies is dirty, the statement moves the row to new key values. Once de.Execute() runs, the stored key is never refreshed. The next Update still filters on the old triple, so it probably updates zero rows, or a different row if one now has that key. The comment near the SyPoSpis handling says outright that the key stays stale.

The fix is to call UpdateIdentity() right after the execute, inside the same branch, so the stored key only changes once the statement has run. I should check that UpdateIdentity copies all three key fields from the current values. The comment should then say the key is refreshed. A test should change Rok (or SyPoSpis), call Update twice with a further edit, and assert that the second write lands on the moved row.